Two failures happen in the invoice code. Deleting an invoice depends on a check for records this year, and that check works by accident. A null scalar lets the delete go ahead. A DBNull result, or any query error, gets swallowed with no sign to the user. Separately, posting can throw when a line's item lookup finds nothing. Both paths should behave predictably and report real failures.

Before deleting, the code runs cmdCheckRecords and parses ExecuteScalar().ToString() into recordCount, which starts at -1. A null result throws, and the empty catch swallows it, so recordCount stays -1 and the delete proceeds. DBNull.Value.ToString() returns an empty string, so int.Parse throws there too and the delete also proceeds, with no message shown. A real database failure, like a broken connection or bad SQL, lands in the same empty catch and also leaves -1, so a failed check lets the delete happen. I'll read the scalar into a local. Only when it is neither null nor DBNull do I parse it and show Can_not_delete_there_are_records_this_year. In the catch I set recordCount to 0 so the delete stops, and I show the exception message. I'm not keeping the throw-as-control-flow trick, because it mixes up "no rows" with "query failed". The existing check afterward, recordCount != -1, stays as it is.

In the posting branch, the type "4" test indexes dvItems[itemIndex] directly. A failed lookup there is probably -1, so I guard with itemIndex != -1 to avoid an out-of-range exception. Tests should cover these cases:
- a null or DBNull scalar deletes;
- a numeric scalar blocks the delete with the message;
- a throwing command blocks it and shows the error;
- an unmatched item skips the type-4 branch.